The ping check always makes exactly two attempts, whatever attempt count the caller passes. Its timeout budget is also shared across attempts: with the default, the second attempt barely waits at all. Callers should get the number of attempts they ask for, each with its own full timeout. Ping objects should not linger after each attempt either.

Right now the loop runs `for (var i = 0; i < 2; i++)` and ignores `iCnt`. The wait loop also counts `iTimeout` itself down by 100 on each pass. Because `iTimeout` is never restored, the first attempt uses up the budget. The existing comment says so: with 50 the first attempt waits once and the second checks at once. That means a slow reply on the second try is almost never seen. I'll loop to `iCnt` and copy `iTimeout` into a local `wait` at the start of each attempt, so every attempt gets the same bound. I could reset `iTimeout` after the loop instead, but that would be easy to break.

Each `Ping` is created per attempt and never disposed. I'll dispose it once the wait ends. A reply that comes after that may not be delivered, but `_pingStatus` is reset before every attempt anyway. The other connection class has the same two-attempt loop and shared countdown, so it needs the same fix. A test should check that the loop makes `iCnt` attempts and that each waits up to `iTimeout`. It should also check that `iCnt` of 0 probably returns false without sending anything.